When I close the History or Favorites panel with its own close (x) button, the content area keeps the larger minimum width it had while a panel was open. Closing the last panel through the menu already drops it to the smaller minimum. Closing from the panel should do the same, so the content area isn't held wider than it needs to be.

The close handlers for the History and Favorites panels, such as HistoryPanel_Cmd_Close_Click, hide the panel. When that leaves no panel showing, they set MainContentSpliterTwo.PanelVisibility to Panel1 and uncheck the menu item and the toolbar button. They never touch MainContentSpliterOne.Panel2.MinSize, so the minimum that suits a visible panel stays in force after the last one is gone. The menu path probably sets ForCMode_Width_NoPanels at this same point, and I still need to check that. I'll copy that assignment into both close handlers, inside the branch that runs only when no panel remains.

I'm not routing the close through the menu command. That would toggle and repeat work the handler has already done. A single assignment in each handler is the smallest fix.

The test should open History, invoke its close handler, and assert that the right splitter is back to Panel1. It should also assert that content.Panel2.MinSize matches the value the menu produces. The test compares it to right.Panel1.MinSize, on the assumption that this equals the no-panels width.